When unbilled time and expenses belong to a single customer, Quick billing opens the invoice editor directly. Saving there does not refresh the invoice list behind it, and the caller is told nothing happened. A saved invoice should have the same effect as confirming the multi-customer dialog: the list reloads, and the caller learns that an invoice was made.

Today ShowUnbilledData handles three cases. With nothing unbilled it returns false. With one customer it builds an invoice, shows InvoiceForm modally and always returns false. With several customers it returns true only when that dialog closes with OK. So in the one-customer path, saving an invoice looks to the caller like a cancel. The invoice list, which is probably the last view, keeps showing stale data.

I treat the form's invoice having an InvoiceID above zero after the dialog closes as "saved". In that case, and only if Shell.ViewManager.LastView is not null, I deactivate and reactivate the view so it reloads, the way the multi-customer OK path does. Then I return whether it was saved. If the form closes without saving, the result stays false and no reload happens. The doc comment needs updating to match.

A test should show the module through a real ViewManager and NavigationManager, click Quick billing, save and close the editor, and check that the list shows the new invoice. Building the module again re-adds its commands under tags that already exist. CommandsList.Add currently throws in that case, so it has to replace the existing entry.